The panel service interface lets callers ask about a panel: sync and EPA support, and the current panel information record. It gives no way to persist anything. Callers cannot save a parsed panel information file or an IT3 devices-status message. They also cannot record, or look up, alerts already sent to a paired device or to the mobile application. Without this, alerts cannot be de-duplicated.

Today the panel interface offers only read-style queries such as IsPanelSupportDeviceSync, IsPanelSupportEpa and GetCurrentPanelInformationRecordId. Parsers and event handlers now produce an IPanelInformationRecords object and IEHCP_DEVICES_STATUS_INFO_IT3 messages, but the panel interface takes neither. Notification logic also has no place to ask when a device or mobile app was last alerted for an EHCP event. I'll put these methods on the panel interface rather than a separate repository interface, because callers already depend on it. I'll fully qualify the PanelInformation and EHCP_EVENT types so I don't need new usings that might clash. There are a few edge cases. GetLastPanelDeviceNotifiedRow can return null when nothing was sent. alertSentUtc is taken only for paired devices. The getters take the event as an int, while the setters take EHCP_EVENT.

Every class that implements this interface, and any mocks, probably needs updating. Tests should check that a notification recorded with a sequence and status is returned by the matching getter for the same device and event. They should also check that the mobile and paired-device records stay separate.